The mobile editing code no longer builds against the current Zeno library. It refers to geometry type, point type, measurement unit, sensor accuracy, accuracy field and project path members by names the library does not define, and different files spell the same members differently. Separately, activating a feature for editing runs synchronously on the caller's thread, so the UI can stall on large shapes. Callers cannot await its completion and must always pass a vertex index. The goal is code that builds, and feature activation that callers can await and call without an index.

Right now ActivateFeature is a plain void method that does everything inline. It takes the map, builds or reuses feature nodes and picks the active one, and in its finally block always calls ResumeUpdates on the map through IMapGraphics. The work depends on the geometry type. For a point, an existing node at the same coordinate is reused, so touching features share one node and one pin. For a polygon or polyline, it walks the IPointCollection, and the last vertex becomes active when no usable index is given. The doc comment already says a negative index means the last node, but every caller still has to pass one.

The build problem is all in enum member names. This file uses geomTypePoint, geomTypePolygon and geomTypePolyline, plus pt3D and pt3DOrthometric when it marks a point as 3D. Neighbouring files use goPoint, Point and alrinorPolyline for the same geometry values. I will switch every comparison to alrinorGeometryPoint, alrinorGeometryPolygon and alrinorGeometryPolyline. The height flag becomes alrinorPointTypeEllipsoidalHeight when the datum has no geoid and alrinorPointTypeOrthometricHeight when it does. That keeps the existing choice intact: ellipsoidal without a geoid, orthometric with one. This is a rename only, so the point-layer check that replaces an item with a fresh FeatureItem and the all-items-are-points loop keep their current logic.

For activation, I am making ActivateFeature return a Task and wrapping the existing body in Task.Run, with nActiveIndex defaulting to -1. That default matches the documented negative-index meaning, so callers that want the last vertex can simply omit it. I am not rewriting the body into awaited steps, because nothing inside it is asynchronous. Moving it off the caller's thread is the whole point, and keeping the try/finally intact means ResumeUpdates still runs on every path. The open question is thread affinity. The body touches the map, graphics and feature nodes. Whether those calls are safe away from the UI thread still needs a look, and if they are not, parts will have to be marshalled back.

Callers need work too. Anything that called ActivateFeature and then relied on the node state being ready must now await it. Otherwise it reads the active node before it exists, or runs at the same time as another activation. Exceptions caught inside the body stay inside the task; anything that escapes now surfaces when the caller awaits, not at the call. An optional parameter also makes it easy to add a default index without an extra overload.

Other files also need their renames brought into line. That covers the project path type, the meter unit, the low-accuracy sensor value, the accuracy field types and the unknown geometry type. The tracking handler is being made public as OnTrackingStopped, and TrackingContext gains Map and None values. Those changes belong to the same build fix. The switch statements that now see new enum values should still probably get a review for defaults.

Tests should check four things. Calling ActivateFeature without an index on a polyline or polygon activates the last vertex. A point placed on an existing node's coordinate reuses that node. Map updates are resumed even when the body throws. And awaiting the returned task finishes with the active node set. A build against the current library confirms the renames.